The BARE beer-amount screen is wired to generic layout and view id names like fragment_beer_amount and less_than_layout. Meanwhile the project's layout resources are being renamed so BARE fragments carry a bare prefix and their option ids use a consistent naming style. This fragment has to follow those renames, or the app will not build or will fail to find its views when it opens.

Today this fragment's SetupUI inflates Resource.Layout.fragment_beer_amount without a parent and then runs Cheeseknife.Inject. Injection binds the less-than and more-than LinearLayouts, their option TextViews and their description TextViews, using snake_case ids such as less_than_layout and more_than_description_text_view. The layout and ids are being renamed across the project. The sibling BARE fragments move to fragment_bare_cocktail_strength, fragment_bare_hard_liquor_strength and fragment_bare_beer_strength, and their option ids become camelCase, for example singleLayout and lowABVTextView. So this fragment should inflate fragment_bare_beer_amount and bind lessThanLayout, lessThanTextView, lessThanDescriptionTextView, moreThanLayout, moreThanTextView and moreThanDescriptionTextView. The prompt_text_view id stays as it is in every sibling, so I leave it alone here too.

I'm only updating references, not adding fallbacks or lookups by name. Resource.Id and Resource.Layout are generated constants, so a missed rename should show up as a compile error. The risk that stays is a mismatch inside the renamed XML. If the layout no longer holds an id that gets injected, the field is probably left null, and the failure shows up at runtime. I still need to check that the renamed layout file really declares all six ids plus prompt_text_view. A useful test is to open the fragment and check that both options and their descriptions are bound and localized, and that tapping them still reaches the ViewModel.